Switching reticles with the 1 and 2 keys has no effect, and the on-screen "Reticle Type:" label does not show the current reticle. FPSWalker looks up the reticle component by a name that does not match the component's class name, so it finds nothing. The keys should set ReticleChanger's ReticleType to "Default" or "Tank", and the label should read that value back.

FPSWalker reaches the reticle component through the string form of GetComponent, asking for "Reticle Changer" with a space. In three places it looks this way: the Alpha1/Keypad1 branch that sets ReticleType to "Default", the Alpha2/Keypad2 branch that sets it to "Tank", and the GUI label that reads ReticleType back. The string lookup matches on the type name, and the class is ReticleChanger. So the lookup probably returns null, and RuntimeServices.SetProperty and UnityRuntimeServices.GetProperty then act on nothing. The key presses do nothing, and the label has no real value to show.

The smallest fix is to pass "ReticleChanger" in all three calls. A typed GetComponent<ReticleChanger>() would be checked at compile time, but these late-bound RuntimeServices calls are used throughout this class, so I am keeping the string lookup. The level setup puts ReticleChanger on the player next to two Reticle components named "Default" and "Tank". A test should press 2 and confirm that ReticleType becomes "Tank" and the label shows it. I still need to check whether ReticleChanger exposes ReticleType as a property that SetProperty can set.